After aiming with the spear and then switching to the bow, the first tap on the fire button does nothing. The weapon change drops the aiming pose, but the button still thinks aiming is on. A second tap is needed to draw the bow. The first tap after a weapon switch should raise the aim as expected.

The fire button's script keeps its own counter, cont, which flips between 0 and 1 on each release over the button. That tells it whether the enDisparo pose is up. When the weapon changes in Jugabilidad, the animator is being made to clear enDisparo, so the pose goes down without any tap. Nothing resets cont, though. It stays at 1, the next tap is taken as "take the aim down" and sets false on an already-false bool, and only the tap after that raises the aim. I could have Jugabilidad reach into the button and reset cont. It is simpler and less coupled to read cont back from SeltanixPersoanje.animPersonaje.GetBool("enDisparo") at the moment of release. Then any outside change to the pose is picked up.

One edge case: with no spear or bow, the tap leaves enDisparo false. Because cont is read back, the next tap again tries to raise it, which is harmless. The old comment claimed cont still flips in that case, so it needs rewording. The test should aim with the spear, switch to the bow, check that enDisparo is false, and check that one tap sets it true and the bow string is drawn.